The VoyageReporting view-model files, including the FaopEosp port view models, the add-activity, noon report and start/activities tab view models, carry many using directives that nothing in them references. The clutter hides each file's real dependencies, adds compiler and IDE noise, and ties the files to namespaces they don't use. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

In the FaopEosp view model, the header imports namespaces such as Framework.Common.Managers, several DataServices.Shared.Messages namespaces, Services.VoyageReporting, Contracts.VoyageReports, Contracts.VoyageReporting, the Cargo, Commons and Stowage view-model namespaces, Common.Services.Cargo and VoyageReporting.Services. As far as I can tell the class body never touches them. The directives it probably does need, such as Telerik.Windows.Controls, Telerik.Windows.Controls.Input, GalaSoft.MvvmLight.Messaging, ModuleNavigation, Resource.Properties and the enumeration namespaces, stay. The other VoyageReporting view models get the same treatment.

Removing using directives has no effect at runtime. The real risk is a type that only resolves through one of the dropped namespaces, including extension methods, which an IDE's unused-using check can miss. So I rely on the build rather than on analyzer hints alone. The noon report file is the one place where a reference is not just dropped: two Messages-related imports become a single using static on EvraTo.Framework.Common.Messages. That needs its own compile check, because it changes how names resolve instead of only removing them. There is no new logic to unit-test. The test that counts is a clean build of every touched project with no new warnings or ambiguities, with the existing tests still passing.